The floating message bubble (frmMessageBulle) cannot run under Mono. Its fade and rounded shape rely on direct calls into Windows user32 and gdi32, which Mono does not provide. As a result, the bubble fails as soon as it loads or changes opacity. The bubble should keep the same behaviour on both Windows and Mono: it stays on top, fades through its alpha values (0 to 255), and shows rounded corners of about 25 pixels. Callers should not need any Windows-only API for this.

Today SetOpacite reads the window's extended style with GetWindowLong and ORs in WS_EX_LAYERED (&H80000) and WS_EX_TRANSPARENT (&H20). It writes the style back with SetWindowLong, then applies the alpha with SetLayeredWindowAttributes. On the first load, frmMessageBulle_Load builds the shape with CreateRoundRectRgn (25 by 25 corners), attaches it with SetWindowRgn, and calls DeleteObject. The handle is held in a Long. Every one of those calls is a P/Invoke that has no counterpart under Mono, so the bubble cannot work there.

WinForms already covers both needs in managed code. Form.Opacity makes the window layered on Windows and is implemented by Mono, so SetOpacite can set Me.Opacity to pVal / 255 and still store pVal in iOpac for the fade logic. For the shape, I build a Drawing2D.GraphicsPath from four 25-pixel arcs, one per corner, going clockwise from the top-left. The figure joins the arcs with straight edges, and I assign it through New Region. This is close to the old rounded-rectangle region. It also drops the doubtful DeleteObject on a region the window had already taken ownership of. Like before, the shape uses Width and Height at load time and is not rebuilt if the form is resized later.

One difference needs a look. Opacity does not set WS_EX_TRANSPARENT, so the bubble may now take mouse clicks where it used to let them pass through. I need to check whether anything relies on that. A test should pin down two things. First, SetOpacite(OpaciteNominale) and an intermediate value leave Opacity equal to the value over 255 and iOpac equal to the value. Second, after load the Region is set, with the extreme corner point (0,0) outside it and the centre inside.